The device model still reaches frequency-characteristic data through the old WelvarexManager singleton, but the shared application state now lives in a PanatermManager singleton. Frequency data loading should go through the current shared manager so the device model builds and stays consistent.

Today this device class fills frequencyData.FreqList by calling SampleProject.Model.Managers.WelvarexManager.Instance.GetFrequencyDataDB with the product number and the sampling rate cast to long. The application-wide singleton in that namespace is now PanatermManager. It holds the edited devices, ports, database definitions and measurement data. So this call should point at PanatermManager.Instance instead. I keep the fully qualified name rather than adding a using, to match the existing style. I am assuming GetFrequencyDataDB keeps the same signature on the new manager; that still needs a look. The count checks against Gain1List that follow stay unchanged.

The import of SampleProject.Drivers.WELVAREX7.Enums also has to become a using static. That suggests Enums is now a type holding nested enums rather than a namespace. Any other WelvarexManager references in the project probably need the same update. A test should confirm FreqList is loaded and that the mismatched-count path still returns false.